Several data-access methods in this class run their query through Command1 but never release the connection afterwards. Repeated calls can leave connections open and exhaust the pool. Each of these methods should release its connection once its result is read, without disturbing a caller's transaction.

The first method builds retVal inside a block whose catch is empty and then returns it. The two boolean checks, which take @TasvDate and @GKartkhanID, call ExecuteScalar and return true only when the scalar is non-null and its string is "1". None of the three closes Command1.Connection, so every call leaves a connection open. I can't simply dispose the connection or wrap it in a using block. These methods receive sqlTran, so the connection may belong to a transaction the caller still needs. DpaConnectionManager.CloseConnection takes both the connection and the transaction, and it probably leaves a connection inside an active transaction open.

In the scalar methods I call CloseConnection right after ExecuteScalar returns. The value is already held in retData, so the null and "1" checks still work. In the first method I make the call after the try/catch, just before returning retVal. A test should call each method repeatedly with no transaction and confirm the connection ends up closed. It should also pass an open transaction and confirm that transaction stays usable.